Script conditions in the AutoProfiler's scripting step must keep going through the AutoProfiler's own condition evaluator. Now that another ConditionHelper namespace exists in the solution, the short reference there is at risk of binding to the wrong one or not building at all.

Today the scripting code copies dictFields into an object dictionary and maps the data file path to FILENAME. It then calls ConditionHelper.ConditionEvaluator.Eval<Boolean> on script.Condition and logs the result. The bare ConditionHelper is resolved by walking outward from cyravik.AutoProfiler.Logic.Scripting. There is now also a cyravik.Services.Helper.ConditionHelper, which one of the evaluator files aliases for DslExpressionEvaluator. So that short name probably becomes ambiguous or resolves differently depending on what is imported here. I still need to check this file's usings to confirm which case applies.

I'll qualify the call as Helper.ConditionHelper.ConditionEvaluator. From inside cyravik.AutoProfiler.Logic.Scripting, Helper is looked up in the enclosing cyravik.AutoProfiler.Logic. That pins the call to the AutoProfiler's own helper with the smallest edit. A using alias or a full global:: name would also work, but they are heavier for a single call site. I must still make sure no other Helper namespace or type is visible here that could shadow it. Other callers using the bare ConditionHelper name probably need the same treatment. A test should run a script whose condition uses FILENAME and check that it evaluates to true and false as expected through the configured evaluator.